The GNSS plugin is moving off the DorneBex.Gis device library onto GARRINIX. The manual emulator navigator control view model still imports the old devices namespace and names the emulator as a global-namespace NmeaEmulator, which no longer resolves. The view model should build against the GARRINIX emulator and keep the on-screen position in step as the emulator moves.

Right now the view model imports DorneBex.Gis.Devices and writes every emulator reference with global::. That covers the _emulator field, the constructor parameter and the EmulatorPositionChangedEventArgs argument of OnNavigatorPositionChanged. The interfaces in the plugin carried a comment saying global:: was there so that a nearer type named NmeaEmulator could not take the emulator's place. With GARRINIX the emulator is reached through GARRINIX.Devices, not the global namespace, so global::NmeaEmulator fails to compile. I swap the using for GARRINIX.Devices and write plain NmeaEmulator in all three places. This matches GetEmulator on the interfaces and GnssAttachment, which now return Task<NmeaEmulator>. I don't keep a fully qualified name, because the rest of the plugin uses the short name.

Since global:: is gone, a type named NmeaEmulator inside ELBELIA.Gnss.Plugin or its ViewModels namespace would win over the using directive. I still need to check that no such type exists. I also need to confirm that the GARRINIX emulator has the nested EmulatorPositionChangedEventArgs type and the position event this handler subscribes to. The same goes for ManualEmulatorNavigator, since the constructor still throws for any other navigator kind. A test should build the view model on a GARRINIX emulator with a manual navigator, move it, and check that Latitude and Longitude change notifications are raised.